When a return invoice is built from a sale invoice, the item's order number is read by forcing the returned product to a base item model type. This couples the return step to that class layout. The return record should take its order from the product as declared.

Right now, when the return record is filled from capaNotaFiscalDevolucao and produtoNotaFiscalDevolucao, Ordem is read through an explicit cast to FatMovimentoItemBaseModel. Every other field on the same object is read straight from it, including ItemEstoque. The cast probably exists because the declared type once hid or lacked its own Ordem, or did not expose the base member. While it stays, the return logic depends on that inheritance. If the item model is reworked, the cast may stop compiling, or it may throw at runtime when the object is not of that base type.

I will read produtoNotaFiscalDevolucao.Ordem directly and let the compiler resolve the member from the declared type. I still need to check one thing. If that type declares its own Ordem with new, direct access returns that value instead of the base one, so the two must hold the same item order. A test should build a return from a sale with several items and check that each return record's Ordem matches its source item's order.